On the trend board, the time line's labels do not stand over the trends they describe. The line spans the full board width while each trend starts after its select button and ruler and may end before an info area. When a span is picked from the time line menu, such as ten seconds of a twenty-second record, the trends stretch but the labels stay put. Switching to time of day rebuilds the board and drops the chosen span. The labels should line up with the trends at every span and in both time modes.

Right now the builder gives each trend slot a begin face of SelectWidth plus 55 scaled pixels, for the select button and the ruler. When the layout has an info area and the trend has a status bar, the trend also gets an info slot of InfoWidth at its end. The time line gets neither face, so its labels run under the buttons and the info column. It also has no virtual control, so a narrower visible range does not widen its virtual area the way the trends' areas widen. The span itself is applied elsewhere. SetTrendTimeAperture finds the existing line and resizes its bounds in place, keeping Begin unless the page would run past the record's end. A rebuild, such as the one the absolute-time toggle does, creates a fresh time line that knows nothing of the aperture and shows the whole record.

I want the builder to own the span. I compute SelectWidth, BeginFaceLength and InfoWidth once, before the time line is created, and use them for both the line and the trends. The line's FaceEndArea gets InfoWidth whenever the layout enables the info area. A trend only shows an info slot when its layout also has StatusBarEnabled, so I still need to check whether those widths can disagree for a trend without a status bar. TimeLine.SetVirtualControl(TimeLine) lets the line's own area stretch with its range. After the trend slots are built, a sweep aperture with Seconds above 0 and below TotalSeconds sets the bounds to 0 through Overall * Seconds / TotalSeconds, so the page starts at the record's start. Zero seconds or a span covering the whole record leaves the full range.

Patching bounds in place keeps the old begin where the page still fits, but it cannot reach a line that has just been rebuilt. So SetTrendTimeAperture should store the aperture and rebuild through the same path as the time-mode toggle, which clears the time-point draw data so stale labels go away. When no window exists, it should only update the dashboards if Update is set. The scroller's handling of VirtualFactor also needs a look. It currently caps the range at Overall when the factor is below 1. A record shorter than the page should instead widen the range past the record and recalculate the virtual area, as the trends do.

A test should assert that the trend's virtual area and the time line's virtual area have the same left edge and width right after opening. It should then pick ten seconds of a twenty-second record and expect the trend to be about twice as wide, still matching the line. It should then toggle to time of day and check that the span and the alignment both survive the rebuild.